When a V4_1 Regelstrecke with no Applikation or Lastfall is upgraded to V4_2, the missing values currently become Antrieb and Bewegen. The fallback values should instead be Allgemein for Applikation and Trapezbetrieb for Lastfall. Upgraded files should still always have both fields set, and the doc comment should state the same defaults as the code.

FillFromPreviousVersion does the base copy and then casts previousVersion to V4_1.Regelstrecke.Regelstrecke with DirectCast. In V4_1 both Applikation and Lastfall are nullable, and each is read with GetValueOrDefault. Today the fallbacks are Applikation.Antrieb and Lastfall.Bewegen, so any V4_1 file that lacks these fields gets those two members. The wanted fallbacks are Allgemein and Trapezbetrieb in the NORROVIO.DriveControl.Regelstrecke.Last.Einstellungen enums. Other files are being updated to the current member names at the same time (Zeit, Regel_1_2, GlatterRiemen, AllgemeineTraegheit), so this is probably part of the same alignment. I still need to check that both members exist in those enums.

The fix only changes the two default arguments and the summary comment. The rest stays as it is: a value present in V4_1 is copied unchanged, and a wrong type still throws InvalidCastException. I would pin this down with tests. When both values are null, the upgraded entity should have Allgemein and Trapezbetrieb. When one value is null, only that field should take its default. Explicit values should pass through unchanged.